The equipment processing report picks equipment by the issue date of the equipment's own document instead of its processing document. Its date range therefore disagrees with the waste section, which is dated by the processing document. Both sections should use the processing document's date so the report stays consistent.

Today the equipment view Widok in the processing report filters on Przetwarzanie_Dokument's type and status, but its date range uses Sprzet_Przetworzony_FPOM.Dokument.DataWystawienia. The waste view Widok_Odpady, by contrast, is dated by PrzetwarzanieSprzetu_Dokument.DataWystawienia. Equipment whose source document falls in one month but is processed in another lands in the wrong period, or the equipment and waste sections disagree. The fix is to point both bounds of the equipment criteria at Przetwarzanie_Dokument.DataWystawienia, with the same ">= ?" and "<= ?" parameters date_od and date_do. I also need to rewrite the comments above both criteria so they no longer describe the old split. I'm not adding a separate join or an extra condition, because the processing document is already in the criteria for type and status.

The test opens Raport_PrzetwarzanieSprzetu_Okno on an STA thread and reads the criteria string from the private Widok field. It should check that "[Przetwarzanie_Dokument.DataWystawienia] >=" appears and that no reference to Sprzet_Przetworzony_FPOM.Dokument remains. This assumes Show runs the loading path that sets Widok.Criteria, which I still need to confirm.